On Android, showing a coloured snackbar paints the whole screen's content background in that colour instead of the snackbar. The colour also stays after the snackbar goes away. Only the snackbar itself should take the requested colour, and the rest of the app should look unchanged.

Right now ShowSnackbar looks up the activity's content view through CrossCurrentActivity and Android.Resource.Id.Content. It calls SetBackgroundColor on that root view and then makes and shows the snackbar anchored to it. So the colour lands on the root content view and not on the snackbar, and nothing ever resets it, which is why it persists after the snackbar hides. The root view is still the right anchor for Snackbar.Make. What is wrong is where the colour goes. I'll keep the snackbar that Make returns, set the background on its own View, and then call Show. This leaves the activity untouched.

The colour string is still parsed with ParseColor, so bad input behaves the same as before. A test should check that the content view's background is unchanged after the call, and that the snackbar's view carries the parsed colour.